The start screen view no longer builds cleanly. Its hand-written code declares a context menu transform field that clashes with, or is made redundant by, the element the markup names. The project should compile again, with the view keeping its context-menu behaviour.

The start screen view's code-behind declares a private `_contextMenuTransform` and seeds it with a fresh `ContextMenuTransform`. Its comment says InitializeComponent swaps in the named element from the XAML. The markup-generated half of the partial class probably declares a field under that same x:Name. If so, the compiler sees a duplicate member, and even without a clash the eager instance is a throwaway object. `PresetItemCollectionTransform` declared a similar `_contextMenuTransform` field, though without the eager instance, and gets the same treatment in this cleanup.

I'll delete the declaration and rely on the field the markup produces, rather than renaming it. Renaming would leave two transforms, and code that expects the XAML element could bind to the wrong one. `OnOpenContextMenu` and the menu item collection stay as they are. I still need to confirm the x:Name in the markup matches `_contextMenuTransform`, so existing references keep resolving. A build check is the real test, plus opening the start screen's context menu to make sure it still appears.